The helper functions inside GradientButtonTests (Drawn, Near, Same and Marked) are declared Friend, so any code in the assembly can see and call them. They exist only to support that test class's own checks. They should be visible to that class alone, so the assembly's surface stays tidy and nothing else comes to rely on test internals by accident.

Inside GradientButtonTests there are four Shared helpers, all declared Friend. Drawn renders a control into a Bitmap through DrawToBitmap. Near compares two colors and allows a difference of less than 40 on each of R, G and B. Same compares two bitmaps pixel by pixel and returns False at the first mismatch. Marked builds a 60x60 image that is lime in the top-left 30x30 area and clear elsewhere. They are only scaffolding for the tests in this class, but Friend makes them visible across the whole assembly. That is wider than they need, and it invites other code to couple to them.

The simplest fix is to make each one Private Shared and leave the signatures and bodies as they are. I could move them into a shared test-utility module instead. That would keep them broadly visible, which is the opposite of what I want, unless another test class really does call them. So before narrowing, I still need to search the project for any outside callers of Drawn, Near, Same or Marked. If there are any, they will stop compiling and will need their own copies or a different approach. Elsewhere, a form's TextBoxAdvanced and TextBox fields are losing WithEvents in the same tidy-up, which is in the same spirit. Behaviour does not change, so the existing GradientButtonTests tests passing unchanged is the check. No new test is needed.